The add-on registration window starts with an empty list of all add-ons. The set of add-ons the program supports exists only inside the options-loading code. Nothing ties the two together, so the window and the option flags can drift apart unnoticed. The window should know every supported add-on and show a readable name for each. A test should prove that registering any listed add-on turns on its matching option.

Today `AddonRegisterWindow` sets `m_addonItemsAll` to a new, empty `List<AddonItem>`. The only place that knows which add-on keys exist is `Options.LoadAllOptions`, which sets flags such as `AddonPointManage` and `AddonUserLog`. The existing test checks that an unrecognised value is stored but leaves `AddonPointManage` off. I want one list that the window and a test can both read. A static `AddonItem.GetAll()` fits better than filling the list in the window's constructor, because a unit test can call it without building a WPF window. Each item carries its key name, its registration value and a display text. The text is the key name without the `addon_` prefix, which avoids keeping a second set of labels. Each item is marked removable.

The test clears the options table and logs in. It then stores, for every item, the value that `btnSave_Click` saves, and reloads `Options`. It pins down three things. First, the number of items equals the number of add-on flags, so a flag without an entry, or an extra entry, fails. Second, every flag comes out true. Third, the display text of the point-management item is exactly `포인트관리`.